After downloading an application to the PLC, adding or editing a watch list in the project makes the connection report that the project is no longer in sync with the PLC. Watch lists only serve monitoring, so they should not count against the sync status. Only edits to what the controller actually runs, such as a rung's IL code, should drop the sync. Without this, the sync indicator misleads users whenever they set up monitoring.

Today IsApplicationOf compares the application read from the PLC with one built from the current project. It checks name, description, reference, management level and password, and then compares application.Project with built.Project as raw strings. The serialized project includes SoftwareConfiguration.WatchLists, so adding a list or an object to one changes the string and sync is lost. Simply deleting WatchLists from the JSON is probably not enough. The serializer appears to write reference-preserving $id and $ref values, numbered in the order objects are written. Removing or adding watch-list objects would then shift the ids of everything written after them, and the strings would still differ. So I will parse both projects, remove WatchLists, and renumber every $id sequentially in document order. Each $ref gets rewritten through the same map before I compare the re-serialized strings. A null project stays null. I want the comparison to look only at the project and leave the other field checks as they are.

The test downloads a project with one FreePou rung, then adds a WatchListEntity and puts "%MW3" into it through WatchListViewModel.AddObject. After Refresh, IsSyncWithPlc must still be true. Changing the rung's IlCode and refreshing again must set it to false, so the code under test does not simply ignore every difference.